The scene GamePlayer builds is missing objects that UIAnim and MapController look up at startup. There is no name text on the achievement unlock banner, and the map's level buttons have no star objects. Both components need these to start cleanly and show achievements and per-level stars.

GamePlayer builds the UI and map hierarchy by hand. It creates "UI/root/uianim/root" and then attaches UIAnim to "UI/root/uianim". UIAnim probably walks its subtree and expects an achievement banner with a tk2dTextMesh at "achievement/info/achievement_name". I add that text mesh under the existing root before adding UIAnim, so the object is there when UIAnim's setup runs. Going through Add also creates the intermediate objects on the path. MapController, added on "Map", enumerates each level's stars. The star's "on" child is what lights it.

I create stars for levels 1 through 40, formatted with two digits as L01…L40, with stars 1 to 3 each. I do this before "Map/Screen" is set inactive and before MapController is added. The 40-level count is my assumption about how many levels the map has, and I need to check it against MapController. A test should build the scene and confirm that UIAnim and MapController initialize without missing-object errors.